The light-flicker coroutine in the MadnessLights plugin and the plugin's Load method use vague names: the light parameter is `obj`, the direction toggle is `flag`, and the added component is `test`. Anyone reading or extending the pulsing logic has to work out what each variable means. Rename these to descriptive names so the intent is clear at a glance. Runtime behaviour, including the pulse timing, colours and restart loop, must stay exactly the same.

SetLightIntensity takes an LG_Light called `obj` and records its intensity and colour. While `_manualActivation | WorldEventManager.GetCondition(16)` holds, it sets the light red and moves intensity up or down by 0.003 every 0.04 seconds. A boolean `flag` holds the direction. Once intensity passes 0.1 while going up, the boolean flips and intensity resets to 0.09. Once intensity drops below 0.01, it flips back to going up. When the condition ends, the coroutine restores the saved colour and intensity, waits 0.5 seconds, and starts itself again. In Load, the component from AddComponent<MadnessLights>() is stored in `test`, subscribed to EventAPI.OnExpeditionStarted through Initialize, and given the Log.

The logic works. The problem is readability. `flag` really means "intensity is rising", so I'll rename it `rising`. That makes the four direction checks read naturally. `obj` becomes `light`, and `test` becomes `component`. I considered going further, such as replacing the two `if (rising)` / `if (!rising)` branches with an if/else or a signed step. I decided against it because a rename-only change is easy to review and cannot shift the threshold behaviour. The thresholds depend on the order of checks within each iteration, since the boundary resets happen before the step.

All three variables are locals or parameters, so no other code needs to change. The recursive StartCoroutine call has to pass the renamed parameter. There are no behavioural edge cases to test. A quick check in game should confirm the red pulse still runs and the light returns to its original state afterwards. A compile check is the main safeguard against a missed rename.